The warehouse transfers form (frmAlmacenesTraspasos) has image and helper fields that are declared but never given a value. The form probably fails with null reference errors when it shows the up/down detail images or calls the transfer, article, unit, data-table or connection helpers. The form should open and work normally, as the sibling entry and exit forms are meant to.

Right now the form only fully sets up ClassAb, _Detalle and the es-MX culture. _ImgArriba and _ImgAbajo, plus ClassTraspasos, ClassArtLoc, ClassAmbArtLoc, ClassUmLoc, ClassAv, ClassDt and ClassC, are declared with no value. I still need to check whether the constructor assigns any of them, but it probably doesn't. Any handler that toggles the detail arrow image or queries through these helpers would then hit null. The entries, quick-exits and exits forms have the same gap and get the same fix, so the forms stay consistent.

I'll give each field a value where it is declared: Properties.Resources.arriba32 and abajo32 for the images, and a new instance for each helper. I could assign them in the constructor instead, as the CFDI traslado form does. But initializers run before the constructor body, so the values already exist before InitializeComponent and any events it fires. ClassO stays unassigned, because I don't know where it should come from, so I'm leaving it alone. A test should open the form, expand and collapse the detail so both arrow images show, and run a transfer query through ClassTraspasos and ClassC, with no exception.